The interface our layout code uses to read per-edge and per-node data, together with its abstract base class and main accessors, has opaque names. The generic lookup, the boolean lookup, the double lookup and the boolean setter cannot be told apart by name. This makes code such as the edge-routing stage with its selection wrapper, the port-candidate setup and the planarity pass hard to read and review. Give these types and members descriptive names everywhere they are used. Layout and routing results must not change.

Right now the routing class mAw0 stores originalEdgeData as an IAMR. GetEdgeData takes an IAMR and calls sjEN to fetch a qAKz, then falls back when the provider is null or returns null. Selection checks go through VjEc on selectedEdges. The nested SelectionProvider derives from tA3v and overrides VjEc. That override maps a PAYe item to an Edge through owner.uAOS.AjLW and forwards to the wrapped selection, returning false otherwise. None of these names say what they do. From the call sites, sjEN returns an arbitrary object, VjEc a bool, yjEk a double, and EjEg stores a bool. You can only work that out by reading casts and surrounding conditions.

The fix is a rename of the interface, its base class and those four members. The interface becomes IDataProvider and the base class DataProviderBase. The members become Get, GetBool, GetDouble and SetBool, so intent is visible at every call site. I considered adding readable extension methods or wrapper types and leaving the old names in place. That would leave two vocabularies in the codebase, and overriding members like SelectionProvider.VjEc would still carry the old name. A straight rename keeps one set of names and needs no new indirection.

The rename has to be complete, because it touches inheritance. SelectionProvider's override must be renamed together with the abstract or virtual member in the base class. Otherwise it fails to compile, because an override needs a matching virtual or abstract member in the base class. The concrete map types used here also have to pick up the renamed members. XqXT is passed into GetEdgeData and assigned to a provider variable, and NqCc is read via Get in the planarity code, so both probably implement the interface. Their own Set method and the graph's ijb7 and ujeh accessors keep their names. Casts, null checks and the SliN comparisons in mAw0 stay exactly as they are.

Beyond this file, every consumer needs the same update. That includes the port-candidate and port-constraint setup, which reads many providers via ijb7. It includes the planarity-based pass that uses GetDouble for costs, GetBool for original and cycle edges, and SetBool for marking. It also includes the code that turns port constraints into candidate maps. The planarity pass's FallbackProvider wrapper probably derives from the same base and needs its overrides renamed too. I'll search the whole project for any remaining uses of the old identifiers, including any other subclasses of the old base class, since a missed override is the main way this goes wrong.

Edge cases are about keeping behaviour, not adding any. GetEdgeData must still fall through when the provider is null and when Get returns null. SelectionProvider must still return false for items that are not PAYe and for PAYe items with no mapped edge. In the spacing loop, the `!selection.GetBool(edge) || data.Wj7h() != (SliN)2` condition keeps its meaning. So do the early return when no existing data is present and the settings mode isn't 2, and the RouteEdgeGroups grouping by the value Get returns.

A clean build is the first check, because missed overrides or callers show up as errors. On top of that, tests should pin down a few behaviours. SelectionProvider should report true only for items whose mapped edge is selected. Routing with and without a descriptor provider should give the same edge data as before. Edge grouping should still collect edges with equal group objects. The planarity pass should still choose the cheapest incoming edge by double cost and mark reversed edges through the boolean setter.